Opening Process > Tone Mapping on the main window no longer works properly now that the window moves its child controls into a client panel. The side panel should dock beside the image view, which keeps the remaining space, and closing it should take it away cleanly. The exposure fusion panel has the same problem. Both panels are central editing tools.

OpenToneMapping adds tmPanel with Controls.Add and then calls Controls.SetChildIndex with Controls.GetChildIndex(imageView) + 1, all on the form's own collection. KForm moves controls added to it into its client panel, which is imageView's parent. So imageView is not a direct child of the form, and the index lookup there probably fails or gives a wrong position. I'll reorder through imageView.Parent.Controls, the collection both controls really sit in, and keep the index just after the view, because docking lays out from the last child to the first. CloseToneMapping calls Controls.Remove(tmPanel) on the form, which is the wrong collection. I'll drop that call and rely on tmPanel.Dispose(), which should detach the panel from whatever parent it has. AddToneMappingMenu also sets RegistryAccess.MainAssembly. That is process-wide state, not menu setup, so I'll remove it, but I still need to check that something sets it at startup before the built-in presets and the watermark are loaded. The tests set it themselves.

The exposure fusion panel gets the same fix. It currently hardcodes SetChildIndex(fusionPanel, 1) and removes through the form's Controls. A test should open and close both panels and check three things: each panel shares imageView's parent, its index is the view's index plus one, and after closing it is gone from that parent.